The focus-map step of the acquisition wizard misbehaves in several related ways. Changing the scan camera does not refresh whether the triggered-camera path is in use. Coarse camera parameters can be merged from a channel set up for a different device. Leaving the step does not detach the slide-scanner settled handler. Stopping a non-triggered autofocus run leaves the live-auto-start option altered. The triggered path also loads the fine focus-map experiment when it should load the regular one. The step should clean up after itself, restore user options, and use settings that match the selected camera.

When the camera selection changes, the setter updates wizard.SelectedCamera and raises change notifications for "FocusMapType" and "TriggeredCamera". The property the rest of the step reads is UseTriggeredCamera, so the notification names a property the step does not actually use. The UI bound to UseTriggeredCamera therefore never refreshes after a camera switch. I'll raise the notification under "UseTriggeredCamera" instead.

While building the coarse parameter collection, the code takes each activated channel's DataGrabberSetup as a CameraFrameSetup and merges its DeviceParameters whenever the cast succeeds. If that channel was set up for another imaging device, foreign parameters end up in cameraCoarseParameterCollection. I'll also require that coarseCameraFrameSetup.SelectedImagingDevice equals wizard.CameraScan.ComponentId before merging. I'm keeping the coarseCameraFrameSetup assignment itself as it is. Whether later code relies on that field even when the device differs still needs a look.

On leaving the step, the code unsubscribes the focus-map and autofocus handlers but not SlideScannerPositionSettled from ScanManager.Instance.SlideScanner.ActualSlideScannerPositionSettled. The handler then outlives the step and can fire against stale state or be attached twice on re-entry. I'll detach it alongside the others. Restoring the option also has a gap. IsLiveAutomaticallyStarted is only written back by case 3 of the non-triggered path, so stopping a running non-triggered autofocus through StopAutoFocus leaves the option changed. In that else branch I'll restore it from isLiveAutomaticallyStartedBackup and update the comment to match. The triggered branch probably never touches the option, so I won't restore it there. Restoring inside the else branch rather than unconditionally at the end avoids overwriting a value that case 3 has already written back. The backup field must be set on every non-triggered start; I should confirm that, since otherwise the restore could write a default value.

In the triggered branch, the experiment is set to WorkScanProfile.FocusMapFineExperiment. The triggered focus map should run the regular FocusMapExperiment, so I'll switch to that. Tests should cover the following. Switching cameras raises a UseTriggeredCamera notification. A channel set up for a different device contributes no coarse parameters. After leaving the step, a position-settled event does not reach the handler. Aborting a non-triggered run restores IsLiveAutomaticallyStarted to its prior value. The triggered path assigns FocusMapExperiment.